When switching cameras in the underwater manager, the loops that stop the old camera's above-water and underwater sounds can index past the end of the new camera's sound arrays. Switching between cameras with different sound counts should not error, and sounds the new camera lacks should stop.

The loops walk index j over includedCameras[i].soundAbove (and soundUnder). Before reading includedCameras[currentCam].soundAbove[j], they guard with Length>=i. That compares against the camera index i rather than the sound index j, and >= is the wrong direction in any case. When the current camera has fewer sounds than camera i but at least i of them, the guard still passes and the array access goes out of range. When the guard does fail, a sound that the current camera does not share is left playing instead of being stopped.

The fix is to stop the sound when the current camera's array has no slot at j (Length<=j), or when it has a slot holding a different object. Writing it as an OR lets short-circuiting skip the index read entirely when j is out of range. I'm keeping the positional compare against soundAbove[j] rather than switching to a membership search, so the behavior otherwise stays the same. Tests should cover switching from a camera with more sounds to one with fewer, and to one with none, checking both arrays.